The COM interop declarations in the WeldeLio namespace describe their type-library flags, class-interface kinds and interface kinds with bare numbers cast to short, such as 2, 0, 4096 and 4160. A reader cannot tell from the source whether a type is creatable, dispatchable or dual, or what interface kind it uses. That makes the declarations hard to review and easy to get wrong when they are edited. I want every such attribute to state its meaning by name, across all the interop files, while keeping exactly the same COM behaviour as today.

Right now every coclass, such as OutputInfoClass, OwnerInfoClass, IndexInfoClass, KeyInfo2Class and QueryColumnClass, carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))). Each coclass interface, such as OutputInfo or IndexInfo, carries TypeLibTypeAttribute(((short)(4096))). Each dispinterface, such as IOutputInfo or IKeyInfo, carries that same 4096 plus InterfaceTypeAttribute(((short)(2))). The dual interfaces ITableInfo and IXmlConnection carry 4160. These compile because each attribute has a short constructor. Still, someone checking whether IOwnerInfo is dispatch-only has to recall that 4096 is 0x1000 and look up the flag table.

The fix is to use the enum constructors that System.Runtime.InteropServices already provides for the same attributes. The values map directly. TypeLibTypeFlags.FCanCreate is 2 and FDispatchable is 0x1000, which is 4096. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable, so it becomes FDual | FDispatchable rather than a single named value. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIDispatch is 2. The two 2s here are different enums: on TypeLibTypeAttribute it means FCanCreate, and on InterfaceTypeAttribute it means InterfaceIsIDispatch. I have to pick the enum by attribute, not by number.

Another option is to keep the short constructors and add a named const or a comment beside each attribute. That leaves two sources of truth and still puts numbers in front of the reader. The framework's own enum overloads exist for this purpose, so I use them. I keep the fully qualified global::System.Runtime.InteropServices form this file already uses, so nothing depends on the using directives. Where a file writes the qualifiers without global::, as some sibling files do, I keep that file's style.

The behaviour has to stay identical. The attribute blob now records the enum-typed constructor instead of the short one. Anything reading the Value property through reflection should probably see the same number as before, because each enum constructor stores its argument as that value. I'm not changing attribute order, GUIDs, CoClassAttribute targets or member signatures. Only the argument form changes. Any 4160 I find anywhere must become the two-flag combination. Any value that doesn't match a single flag or a clear combination needs a closer look rather than a guess.

The same pattern appears in the other interop files in this namespace. These include QueryDataClass, QueryRecordClass and SelectValueClass, ForeignKeyInfoClass, FormInfoClass and FormObjectClass, and ISkyLinkData and LogonInfo. I convert all of them together so the codebase ends up consistent. Before finishing, I still need to check that no short-cast form of these three attributes is left anywhere in the project.

A test should pin the semantics down with reflection. For a sample of coclasses, it checks that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None. For the dispinterfaces, it checks FDispatchable and InterfaceIsIDispatch. For ITableInfo, IXmlConnection and the other dual interfaces, it checks that the flags equal FDual | FDispatchable, which is 4160 as a number. Comparing these against the old numbers confirms the rewrite changed the wording and not the meaning.